The utilities code no longer builds against the current Map IM API. Several namespaces it imports are gone, and the line feature-class type is now named differently. The topology-creation helper needs to compile again, and it must still reject a line class of the wrong geometry type.

The helper that creates the logical topology for a utility checks each argument. The point class has to be of point type and the line class has to compare against FeatureClassType.Line, or it throws InvalidFeatureClassTypeException carrying the offending type. The current API exposes line geometry as FeatureClassType.LineString, so the check no longer compiles. The imports of Data.Attribution, Data.Catalog, Data.ObjectModel and Data.Opm also point at namespaces this file probably no longer uses or that no longer resolve. I only rename the enum member and drop those imports. The check stays as it is and still reports lineFeatureClass.Type.

The same rename runs through the rest of the project. IsLine, the creation of UtilityLine, and GetInteractingFeatures all compare against LineString, and Point replaces POINT. Those comparisons have to change together. A test should pin down that a null point class throws ArgumentNullException with ParamName "pointFeatureClass", and that InvalidFeatureClassTypeException carries the expected resource message.